When a video tag carries a choice question, the user's answer is reported as a quizz interaction, but its response state is not a quizz response. Collecting user responses then fails on that entry with an invalid cast. Tag choice answers should be recorded like any other quizz answer, with an empty label, and the rest of the collection should complete normally.

Right now the response collection switches on the interaction type. For Quizz it hard-casts state to MimeVex.QuestionQuizz.cResponseState so it can read label. A tag's choice question comes through as Quizz, but its state is a different cResponseState subclass. The hard cast throws, and that probably aborts building ResponseList for every other entry too. Adding a separate interaction type for tag choices looks like the other route, but that means changing how questions are categorised elsewhere. The answers have no label anyway, so I'd rather keep the fix local.

I'll switch to `as` and fall back to string.Empty when the state isn't a quizz state, leaving success and hasBeenSelected read from the base state as before. The Pause branch casts the same way. Its variable is never used, but I'll make it `as` too so it can't throw. A test should feed a Quizz entry whose state isn't a QuestionQuizz state and check that it produces a response with an empty label and the right success flag, while real quizz entries keep their labels.